Callers have no way to ask whether the server sent a parameters wizard config for a given casino game. The only lookup is by name, and it throws when the game has no config. New forms, such as the satellite series screen, need to check first, without risking an exception, whether a game has a wizard.

Right now GetCasinoGameWizardConfigs builds casinoGameWizardConfigs lazily from Transport.gameParametersWizardConfigs. If that array is null, it uses an empty array, keys each entry by gameName, and then indexes the dictionary directly. An unknown name throws KeyNotFoundException, and a null name throws as well. The only way for a caller to test for a wizard would be to catch that exception. I'd rather expose a plain boolean, HasCasinoGameWizardConfig. It returns false for a null gameName and otherwise calls ContainsKey.

So that both methods share one lazily built dictionary, I'm moving the ??= construction into a private read-only property, CasinoGameWizardConfigs. The getter keeps its indexing behaviour, so existing callers see the same result and the same exception on a missing name. Tests should cover three things: a known game returns true, an unknown or null name returns false, and a null transport array gives false rather than an error. Callers in the new satellite series code probably check this method before they fetch a config.